When a configuration XML file fails to deserialize, the gateway's loader leaves the file open because the reader is never released. The file then stays locked and handles leak. The reader should always be released, including when deserialization throws, so a bad or unreadable config does not lock the file.

The two loader methods in MS.SENT.Gateway each open a StreamReader on the path and hand it to XmlSerializer.Deserialize. They close it explicitly only after deserialization returns. The first method is generic over T. The second takes a runtime Type and casts the result to ConfigurationBase. If Deserialize throws, for example with an InvalidOperationException on malformed XML, or if the cast fails, Close is never reached. The reader and its underlying file handle then stay alive until finalization, and the file can remain locked for anyone who wants to fix or replace it.

I'll make each reader a using declaration, so disposal happens when the method exits by any path. I could wrap each body in try/finally instead, but the using declaration is shorter and reads more clearly. It probably needs C# 8 or later, which the project's language version should be checked for. The explicit Close calls can stay, because disposing an already-closed reader does nothing. A test should feed in invalid XML, expect the exception, and then check that the file can be opened exclusively or deleted right away. Other call sites that open readers in the same way may need the same fix.